In the daily reward roll, each tiered case keeps its starting index in a variable named `col`. The name says nothing about what the number means, which is the lowest rarity rank the roll is allowed to land on. Anyone changing the odds or the rank floors has to work out from context that the index is a floor into `DailyPowers`. The variable should be renamed so its purpose is plain, with the roll behaving exactly as it does now. The same kind of vague local names is being cleaned up in the other UI scripts.

Cases 1, 3 and 4 of the daily roll each declare a local `col` (0, 1 and 2) together with `sum`. The first loop adds `DailyPowers[j]` from `col` up to the end of the array. The code then draws `rand = UnityEngine.Random.Range(0, sum)`, and a second loop starts again at `col` and returns the first rank where `rand < DailyPowers[j]`. The existing comments describe the effect. Starting at C gives weights 30, 15, 10, 5, and starting at B gives 15, 10, 5. So `col` works as a floor on rarity rank, and the name hides that because it suggests a column in a table.

I'll rename it to `lowestRank` in all three cases. I'm keeping the name identical in each case so they still read as parallel. I'm not folding the three blocks into one shared helper that takes the floor as a parameter, although the repetition invites it. That would change the structure and need its own review, and this pass is only about naming, like the similar renames in the bundle, achievement and gacha scripts (`tlist`, `obj`, `num`, `tmp`, `component`). Each variable is scoped to its own braced case block, so the same name in all three does not collide. Nothing outside these blocks refers to `col`. The values 0, 1 and 2, both loop bounds and the `Random.Range` call all stay unchanged.

No behaviour changes, so no new test is needed. Any existing test that fixes the random seed, or checks which ranks each case can produce, should still pass unchanged. A quick check is that case 3 never yields the rank at index 0 and case 4 never yields indices 0 or 1.